When the shell is maximised, as our users run it, opening Scanned Documents for a patient lets the patient/order switch strip above the patient history grow downward over the history's rows and hide them. At the default size it looks fine, so it slips past. That strip should keep its height and sit above the grid at any window size, so users can see and pick the patient's exams. The tests should use a realistic full-screen size so this kind of layout fault gets caught.

In the scanning explorer, the code that fits the inserted panel into the patient history control sets PanelInsertedIntoPatientHistory to Size (toolstrip width, 60). It moves ultraGrid1 to y 85. The panel is anchored Top, Bottom, Left and Right. With a Bottom anchor, the panel keeps its distance to the parent's bottom edge, so when the host grows its height grows too. In a maximised shell it then reaches down over the grid's rows. The panel only needs to follow the width, so I'll anchor it Top, Left and Right and drop Bottom. That keeps the fixed height and still stretches it horizontally. Docking it to the top instead would probably fight the explicit grid location, so changing the anchor is the smaller fix.

The test needs the shell at a realistic size before the nav item launches, or the bug never shows. I'll set RISShellView's instance to 1595 by 995 in the helper that opens the explorer. Then I'll assert that the parent of radPatient, probably the inserted panel, has a positive height and that its Bottom is no lower than ultraGrid1's Top in the same parent. While I'm in that test, I'll make the referral check stricter: exactly one row with that description, and its SCAN_DOC_TYPE_KEY showing "Referral letter". That also confirms the scans grid still renders its columns at the larger size.